The end of each level test repeats the same final-shot checks: bullet fired, slow motion, camera handover, level complete, enemy gone, no exceptions. The copies have drifted apart, so Level2 and Level3 miss the camera assertions. Every level should be held to the same final-shot behaviour.

In Level1Tests the final shot at Enemy8 is verified inline. The test aims, taps Striker, checks that Bullet is active and that the PlayerCamera is disabled, waits for Time.timeScale to reach 0.1, checks the camera is enabled again, waits up to 5 seconds for LevelCompleteLayer, checks that the enemy is gone, and checks Engine.Exceptions is 0. Level2 has a shorter copy with no camera checks. Level3 checks neither the camera nor the slow motion. I'll put the full sequence once in the Play helpers next to Kill, taking the target's name as a parameter, and call it from all three levels. I'll keep Kill separate because it covers ordinary kills, not the slow-motion finish.

Level1 doesn't change in behaviour. Level2 now also asserts the camera handover, and Level3 the camera handover and the 0.1 time scale, so they may expose real differences between the levels' controllers. I'll run them to confirm. The camera reference can be looked up once, because the same object is toggled. Level2's assertions on enemy counts and PlayerPrefs stay after the call.